The ribbon data form only presents itself as a plain view, so code that works with editable views cannot accept it. It should be usable wherever an editable data view is expected, so data-editing screens built on it plug into that flow like other edit forms.

Today FormXpoRibbonData derives from FormXpoRibbonBase and declares IFormXpoData, IFormXpoBase, ISupportLookAndFeel and IView. Because it declares IView and not IEditView, any presenter or helper typed against IEditView rejects this form, even though it is the form that manages data. The fix is to declare IEditView in place of IView. I expect IEditView probably derives from IView, so IView code keeps accepting the form and listing both would be redundant, but I need to confirm that. If it does not, I must keep IView too.

I also have to check what members IEditView requires and whether this class or FormXpoRibbonBase already provides them. Any missing member must be added here, or the class will not compile. Callers that cast the form to IView should be reviewed so their behaviour stays the same. A test should confirm that FormXpoRibbonData is assignable to IEditView and is still assignable to IView. It should also confirm that an instance can be handed to whatever consumes an edit view.